The chained converters that take V7.16 (and V7.7) admin and user-auth settings down to V2.0 send their middle hop, V3.0 to V2.3, through a copy of that conversion inside the v4 DataConvertV716 namespace. The v3 library already owns the V3.0 to V2.3 conversion. Keeping two copies means they can drift apart, and the same data can come out differently depending on which chain runs. Every chain should run the middle hop through the one V3.0 to V2.3 conversion in the v3 library.

Today the V716toV20 Admin CIPFiltering converter nests three calls. It calls v4.DataConvertV716.UnityToUnity.V716toV30, then v4.DataConvertV716.UnityToUnity.V30toV23, then v2's V23toV20, and only the last call writes into dest. ConvertList follows the same three steps without intermediate targets. The weekly timer, lunch time, user-auth, V30toV20 and V77toV20 converters all route their middle hop through that same v4-local V30toV23. What is wrong is not the chain but where the V3.0 to V2.3 step is taken from.

I will point the middle call at DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23 and write out the full namespace. Inside the v4 namespace the bare V30toV23 and the v4.DataConvertV716 prefix would resolve to the local copy, so the full name is needed. Adding a using directive instead would probably clash with the existing local names. The outer V23toV20 call, the first V716toV30 call, the null V23 and V30 intermediates and the ref dest handling stay as they are, so callers see the same signatures. One unused using for the V77 Logic namespace also goes in the V77 file.

The same swap has to happen in every chain that uses the local V30toV23: CIPFiltering, CWeeklyTimer (including ConvertLunchTime), CAuthSetting, and the V30toV20 and V77toV20 paths. I still need to check whether anything else references the v4-local V30toV23, and whether it can be removed afterwards. The v3 ConvertItem and ConvertList should take the same argument and ref shapes; I need to confirm that before relying on it. A test should run a populated V7.16 CIPFiltering through to V2.0 and compare the result with going V3.0 to V2.3 through v3 and then V2.3 to V2.0. It should also cover a null dest and an empty address-range list.